In the title notice code, the local that holds the FSM's "testMat" GameObject is named m_TestMat. That name looks like a member field and suggests a test material, yet it is actually the sprite object that displays the notice image. It should be renamed so the code is easier to read and maintain. Behaviour must not change.

At present the method does the following. It writes arg_Texture into the FSM's "Texture" variable. It then fetches the GameObject held in the FSM variable "testMat" into a local called m_TestMat. Next it builds a full-texture sprite with a centred pivot and assigns it to that object's SpriteRenderer, and then it fires "show_win". The problem is only naming. The m_ prefix implies a class field, and "TestMat" implies a material used for testing. In fact it is a local holding the notice's image object. I'm renaming the local to notice_image and changing only its declaration and its one use.

I'm deliberately leaving the FSM variable name "testMat" as it is. That string has to match the variable defined in the PlayMaker FSM asset, and renaming it would mean editing the asset too. The rename is local to the method, so no other code needs changes. No new test is needed, because the sprite assignment and event logic stay the same; showing a notice should behave as before.